The main window's two message boxes, the warning shown when Pegasus minimizes to the tray during an active flight and the new-version notice, no longer build cleanly against the message box library in use. They must compile again and still show the correct icon, centred over the main window.

The main window calls MessageBoxManager.GetMessageBoxStandard with the title, text, ButtonEnum.Ok, a bare Icon.Warning or Icon.Info, and WindowStartupLocation.CenterOwner as the fifth positional argument. The positional startup location probably no longer lines up with the parameter order of GetMessageBoxStandard, so the call either fails to resolve or binds to the wrong parameter. The bare Icon is probably ambiguous with another Icon type that is now in scope. I will qualify the icon as MsBox.Avalonia.Enums.Icon, as other call sites already do, and pass the location by name as windowStartupLocation.

A named argument keeps the call correct even if the library adds or reorders optional parameters. Reordering my own arguments to match today's signature would break again on the next upgrade. Both dialogs must keep CenterOwner, because they are owned by this window through ShowWindowDialogAsync(this). MessageBoxHelper and the cancel-flight prompt in FlightActiveFlightViewModel also pass the startup location positionally and need it passed by name too, keeping their CenterScreen placement. A check should confirm that the project builds and that each dialog opens centred on its owner with the right icon.